The bar gallery's drawing code is hard to read and risky to change. The properties lookup switches on bare numbers (2, 12, 20) against a parameter called `series`, though the value is really a gallery index. The main drawing routine is full of locals named `num2`, `num3`, `flag`, `none` and similar, so the centring, cube clamping and cone/pyramid stacking logic is hard to follow. I'd like the names and case labels to say what they mean, with no change to what gets drawn or which properties each gallery reports.

Today `IGalleryType.GetProperties` takes an `int series` and switches on the literals 2, 12 and 20. Each returns its own combination of `GalleryProp` flags: stacked, horizontal, cylinder, axis and ini-value support for one, horizontal, cylinder and axis for the next, and the first set plus `AlwaysHorz` for the third. Nothing in the method says which galleries those numbers are. The parameter name is also wrong, because the value selects a gallery, not a data series. Further down, the drawing routine works out a centring offset as half the slack between `m_xyDist` and `m_xyWidth`. It steps the cube start one width past `m_xyLastValue`, clamps it to the pixel range, builds a `Flag3D` mask, and for cones and pyramids converts a stack total and a segment offset to pixels. All of this runs through opaque locals.

The fix I want is a pure rename. I'll rename the parameter to `galleryIndex` and write the case labels as `(int)Gallery.Bar`, `(int)Gallery.Cube` and `(int)Gallery.Gantt`. The method still compares against an int, because that is the interface contract. Casting enum members keeps the labels as compile-time constants, and a label that is wrong or duplicated becomes a compile error. I could instead change the interface to take `Gallery` directly. That would touch every implementer and every caller, which is a bigger change than readability calls for, so I'm leaving the signature type alone.

The one real risk is that the values behind the enum members don't match the old literals. The cube branch in the drawing code compares against `Gallery.Cube`, which fits the 12 case being the cube. Still, I need to confirm in the enum itself that `Bar`, `Cube` and `Gantt` equal 2, 12 and 20 before I trust that nothing has moved. If they don't match, this is a behaviour change, not a cleanup. Since the method is an explicit interface implementation, renaming its parameter shouldn't affect callers. Named arguments would bind to the interface declaration's name, and that probably still says `series`; I may want to align it too.

For the locals, each name describes its role. `num2` becomes `centringOffset`, matching the comment above it. `flag` becomes `isCube`. `num5` becomes `widthStep`, the signed width added to the last value. `num3` becomes `cubeStart`. `num` in the horizontal swap becomes `lastPixel`, since it is `xyWidth - 1` and marks the inclusive far edge. `mBrushClipped` becomes `brushClipped`, which drops a prefix that looks like a field. `none` becomes `flags3D`, because the variable starts as `Flag3D.None` but collects the horizontal and internal-border bits. In the cone/pyramid block, `num4`, `num7` and `num6` become `stackTotal`, `stackHeight` and `stackOffset`.

The edge cases stay exactly as they are. The cube clamp uses `Math.Min` against `m_minYPix` then `Math.Max` against `m_maxYPix`, and that order remains. The early exit when the clamped start equals `xy2` stays. The choice between 1.0 and 100.0 for 100% stacks, and between the negative and positive totals by the value's sign, stays. The pyramid call keeps its trailing 4. I need to be careful that no rename shadows or collides with another local elsewhere in the method, and that the argument order in the `Cuboid`, `Cylinder`, `Cone` and `Pyramid` calls is unchanged.

A test should pin `GetProperties` for each of the three gallery indices to its current flag set, including `AlwaysHorz` only on Gantt, plus one index outside those three to catch a mismatched enum value. A rendering comparison of bar, cube, cone and pyramid shapes, stacked and unstacked, horizontal and vertical, before and after the rename, would show that drawing is unchanged.